Users who forget their password cannot ask for a reset from the robot client. They should be able to give their login, e-mail and taxpayer id and have the server start a password reset, even when they are not logged on yet.

The robot side also depends on the window manager's registry for the server, strategy requests, order rows and the simulated server, so it only works inside that one UI session. It should use a registry tied to the robot client itself.

Finally, repeated connects on the single-receiver-with-process-thread setup should not keep setting up a new process thread.

The robot client stores the login and copies it into `_efFixClient.Username` only inside `Connect()`. A password reset must log on with no password and then send a notice, so I need the username on the FIX client as soon as the login is known, not just when connecting. The new property comment states that the client's MD5 password is computed from the login and the password. So I move the username assignment into the `Login` setter, and callers must set `Login` before the passwords. `Connect()` no longer needs its own assignment.

For the reset itself I add one method on the client. It sets the login and clears the text, MD5 and SHA1 passwords. It calls `Connect()` only when the status is neither Connected nor Connecting, then sends an `EFNotifyMsg` with `NotifyCodes.EMailPasswordReset` and the three values joined with ";". While the status is Connecting, the send goes out before logon finishes. I still need to check that the sender queues it rather than dropping it. Clearing the passwords also wipes any stored credentials, which I think is right for a reset flow.

The registry problem comes from `ActivateSimulatedServer` and several helpers reading `WindowManager.Context`. I considered leaving the window manager as the owner and passing it in each time. Giving the robot client a `Context` property is simpler, because every caller already reaches `ClientManager.RobotClient`. The setter also pushes the value into `DataManager.VirtualOrderMapper.Context`, so order rows are built in the same registry. The other users (the strategy value request, symbol subscription, `VirtualOrderItem` creation, the UI strategy lookup and the `UserLicense` construction) switch to `ClientManager.RobotClient.Context`. `ActivateSimulatedServer` now reads `_context`, which is null until someone assigns it. Startup code must set `Context` early, and where that assignment goes still needs a look.

The receiver factory calls `SetUseReceiveQueueOnNewThread("RobotReceiveQueue", "Robot Process")` every time it builds a receiver for `SingleWithProcessThread`. On reconnect or reset this would set up the queue thread again. A `_processThreadSet` flag limits it to the first call and still returns a fresh `SingleTcpReceiver` each time. The flag is never reset, which matches the `EfFixClient` instance living as long as the robot client. If that instance is ever replaced, the flag would be wrong, so that is worth checking.

Tests should cover the following:
- Assigning `Login` updates `EfFixClient.Username` right away.
- The reset sends exactly one notify with the reset code and the text "login;email;taxpayer".
- The reset calls `Connect()` only when the status is neither Connected nor Connecting.
- Building the receiver twice in the process-thread mode configures the receive queue only once.
- Setting `Context` also sets the virtual order mapper's context.
- `ActivateSimulatedServer` registers the simulated server in the assigned registry rather than the window manager's.